Several slide-building classes in the InsertSlideFactory namespace have misspelled local variable names: "Heigth" for "Height", and "lefet" for "left". The typos make the code harder to read and search, and invite copy-paste errors. Correct the spellings everywhere they occur, and keep the generated slides exactly as they are now.

In this file the answer-box height is held in a local named innerCardHeigth. It is the card height minus the quote shape's height (text1.Height) minus a 13% margin of the card height. That value sizes the text2 rectangle and later seeds height1 for the font-fitting loop. The only defect is the misspelling. It makes a search for "Height" miss the variable and reads like a mistake. I am renaming it to innerCardHeight at the declaration and at both uses. I am not restructuring the calculation, because the fitting logic depends on these exact values. Since the variable is a local, nothing outside this method can refer to it.

The same class of typo appears in sibling factories: slideHeigth in one and lefetMargin in the quiz slide builder. I fix those in the same pass so the namespace is consistent. No behaviour changes, so the real checks are that the project compiles with no leftover old name in any method and that the generated slides keep the same shape positions and sizes. A grep for "Heigth" and "lefet" across the solution is how to confirm nothing is missed.